The customer-code box clears itself whenever two quick keystrokes fall on either side of a second boundary. This happens because the gap is taken only from DateTime.Millisecond, so 990 then 10 reads as 980 ms. Card swipes that happen to cross a second are randomly wiped. Fast input should survive the wrap.

The filter on txtSearchCustCode stamps DateTime.Now.Millisecond into ts[0] on odd text lengths and into ts[1] on even lengths. From the second character on, it clears the box when Math.Abs(ts[1] - ts[0]) is over 40. Millisecond only runs 0 to 999, so a pair that straddles a second looks almost a full second apart, and a genuine scanner burst gets cleared. The comment above even records this as expected behaviour. Switching to full timestamps or a Stopwatch would be cleaner. I'll keep the int millisecond stamps and take the shorter circular distance instead, Math.Min(d, 1000 - d). That stays a one-line change, and it keeps the same form as the other scanner filters I'm fixing alongside this one.

There is a trade-off. Any real gap within 40 ms of a whole second, such as 980 ms, now counts as fast. That seems acceptable for telling hand typing from a card reader. The comment needs rewording to say 990 then 10 counts as 20. A test should check that 990→10 is kept, 950→10 (60) is cleared, and ordinary 15 ms and 150 ms gaps behave as before.